The test methods in the menu, park and run test classes all start with short codes such as M1_, L1_, P2_, A1_, K3_ or R9_. These codes mean nothing to a reader, and they have already drifted: P1_, R4_ and R9_ each appear on two different tests. Test names should say only what behaviour is checked, so that a failing test's name explains itself in the runner output. There should be no numbering scheme that someone has to keep in step with the test list. The tests' behaviour must not change at all.

Right now every [Fact] and [Theory] in MenuTests carries a prefix before its descriptive name: M1_ to M9_ for the main menu, L1_ for loading, P1_ and P2_ for park and character selection, A1_ for the ads manager. ParkTests uses K1_ to K6_ and RunTests uses R1_ to R10_. The part after the underscore already describes the behaviour, for example PanelsOpenAndClose or LevelGoalLaysThePoolAndTheFinishCompletesIt. So the prefix adds nothing the name doesn't already say.

The prefixes also aren't reliable. In MenuTests, P1_ appears on both CharactersAreChosenBoughtAndPlayed and BackReturnsToTheMenu. In RunTests, R4_ and R9_ are each used twice. Whatever scheme these codes came from has already broken down, and it would break again with each test added in the middle of a group. A code that can't identify a test uniquely only gives a false sense of structure and makes the runner output harder to scan.

One option is to renumber everything so each code is unique again. That fixes today's duplicates but keeps the upkeep: every time a test is inserted, the numbers after it would need shifting, or the sequence gives up its meaning. Another option is to move the grouping into xUnit traits. That adds machinery nobody has asked for, and the test class already shows the area being tested. The cheapest lasting fix is to drop the prefix and keep the descriptive part as the whole method name. I'm leaving the method bodies, attributes and InlineData values exactly as they are.

The edge case to check is name collisions once the prefixes are gone. Within MenuTests the remaining names are all distinct, including the two former P1_ tests. In RunTests, MagnetPullsNearCoinsIn and CoinsMagnetAndDistanceBonus differ. So do LevelGoalLaysThePoolAndTheFinishCompletesIt and TimeLevelsAreOneFourSevenTenThirteen. The theory keeps its int level parameter, so its three InlineData cases still show as separate runs under the new name. If anything relied on names sorting by prefix to control order, that would change. I don't think these tests rely on order, since most start from their own Do("load …") or menu clicks. Still, I should confirm nothing shares state that depends on sequence.

Beyond the three test classes, anything that refers to tests by full name needs a look. That could be a CI filter, a script passing --filter with a method name, or notes that cite codes like "R7". None of those should break silently after the rename. I'll search the project for the old prefixes to catch leftovers. If the same prefix style exists in other test classes, I'll treat them the same way for consistency.

Because this is only a rename, the check is that the suite behaves as before. The runner should discover the same number of tests, counting each InlineData case separately. Every test should pass or fail exactly as it did before. No test is added, so the guarantee to keep is an unchanged set of assertions under clearer names, with no two methods in a class sharing a name.